Each time the ad feed refreshes, AdSoltatro builds a new sprite and texture for an icon and assigns it over the old one. The old sprite and texture are never released, so memory grows with every refresh. Replaced icons should be freed.

Right now AdSoltatro loads each icon, creates a Sprite from the texture with Sprite.Create, and assigns it to images[i].sprite. The previous sprite and its Texture2D lose their last reference, but Unity objects are not garbage collected like plain managed objects. Every refresh therefore leaves one sprite and one texture per replaced slot alive until the scene unloads. The fix goes right before the assignment: if images[i].sprite is not null, destroy its texture and then the sprite. I free both because the texture holds the actual pixel memory. The null check matters for the first load, since the slots start without a sprite. Slots whose entry is invalid or whose load fails keep their old sprite, though their colour is set to clear.

In AdTests, the refresh scenario should pin this down. Before reloading, I keep the fourth slot's original sprite and its texture. After the refresh installs the 20-wide image, I check that both old objects report destroyed, using Unity's overloaded bool so that `first[3] || replaced` is false. The existing checks stay in place, so freeing doesn't disturb the new sprites or the URL handling.